The test that checks the rate-limit response uses the raw number 429, casting it to HttpStatusCode and casting the returned status back to int. This is harder to read than it needs to be. The test should express "too many requests" through the named enum value instead.

Right now the test sets recorder.Answer by casting 429 to HttpStatusCode. It then checks the reply from api.GetVersionAsync by casting StatusCode to int and comparing it with 429. That probably dates from target frameworks where HttpStatusCode had no member for 429. If the project's targets now include HttpStatusCode.TooManyRequests, the magic number and both casts can go. I still need to check every target framework the test project builds for, because one older target without that member would break the build.

I'll use the enum member in both places, for the value the recorder returns and for the expected value in Assert.Equal. Comparing enum to enum also gives clearer failure messages than comparing ints. The behaviour under test does not change: the API must still hand back the 429 response without throwing, and the cancellation check that follows must still throw OperationCanceledException within the 300 ms token. No production code needs to change.